The command handlers in this file load the drawing's data tables and build the attach/detach table view through helpers in the `inc_CAD.Func_ReadData` class. Elsewhere in the project, tables are now read from the document through an extension in `CYLAVIO.Extensions`. Keeping two ways to read the same tables is confusing and invites drift. These commands should use the shared document-level path to read tables and open the attach/detach view directly. Their visible behaviour must not change: the same tables, the same empty-drawing guards and the same attach/detach choice.

Every command here follows the same steps. It gets the active document and editor and runs the licence check. Then it calls `inc_CAD.Func_ReadData.GetAllDataTables(document)` to get the table list. The two table-attachment commands, `ATTBL_SP` and `DeATTBL_SP`, stop when `table_list.Count == 0`. Otherwise they call `inc_CAD.Func_ReadData.CreateAttachDataView(table_list, "separator", bool)`, passing true to attach and false to detach. `DFTBL_SP` passes the list to `new DefineTable_View(table_list)`. The `DGS_SP` command and the one above it read the list but do nothing else with it yet.

The other code that reads tables, such as the new `PrintTable` helper in `DrawingTableStore`, calls `RetrieveTablesFromXRecord()` on the active `Document`. That extension lives in `CYLAVIO.Extensions`. I want this file on the same path, so I add that using and replace each `GetAllDataTables(document)` call with `document.RetrieveTablesFromXRecord()`. I could keep the `Func_ReadData` wrapper and have it forward to the extension. That would still leave two entry points for one operation, so I'd rather call the extension directly. The wrapper `CreateAttachDataView` probably just built an `AttachData_View`. I construct `new AttachData_View(table_list, "separator", flag)` here instead, with the same arguments and the same true/false split between attach and detach. I still need to check that the wrapper did nothing extra before or after building the view, such as showing it or checking input. If it did, that work has to move into the view or into this file.

For edge cases, the empty-list guard depends on the returned collection having a `Count`. `RetrieveTablesFromXRecord` must return a list, or at least an `ICollection`, and never null. If a drawing has no XRecord storage at all, it should return an empty collection. Otherwise the guard would throw instead of stopping quietly. `DefineTable_View` takes the list without a guard, so it must accept an empty list as before. I also need to check that the new extension gives back the same element type `SP_DataTable` that the views expect. If `inc_CAD.Func_ReadData` has no other callers after this, it can be removed. That needs a search across the project.

Tests should confirm three things. A drawing with no stored tables makes `ATTBL_SP` and `DeATTBL_SP` stop before building a view. A drawing with tables gives the same names and fields as the old reader did. The attach and detach commands still open the view in the right mode.